The port selection dialog has no defined tab order between the port list and the OK button, so keyboard users can't rely on focus starting on the list and moving to OK. The order should be explicit and predictable: list first, then OK.

In the port dialog's designer setup, portList and bOK get a location, name, size and event handlers, but neither has a TabIndex. Focus order then falls back to whatever default the framework applies. That probably follows the order the controls are added, which is fragile and not obvious from the code. A user who opens the dialog should land on the port list, pick with the arrow keys, then Tab to OK. Double-clicking the list already triggers bOK_Click, so the list is clearly meant to be the main control.

I'll set portList.TabIndex to 0 and bOK.TabIndex to 1 in the same initializer. That keeps the order visible where the controls are defined, rather than reordering how the controls are added, which would be less clear. The Popup dialog gets the same treatment for bContinue and bQuit so the forms stay consistent. A test should open the dialog and confirm that focus starts on portList and that one Tab press moves it to bOK.